Exporting language packs through the TransferProxy helper fails when the language file sits under a path containing spaces, such as a folder like "Program Files" or a user directory with a space in it. The iPhone, Android and Symbian export paths all pass the file path unquoted, so the helper gets a broken path. Exports should work whatever the path looks like.

Each export branch calls Common.Run on Export\TransferProxy.exe with an argument string built as a platform keyword ("iphone", "android", "symbian"), a space, and then langFile. The command line is split on whitespace, so a langFile with spaces in it reaches the helper as several tokens and only its first part probably counts as the path. The helper then fails or reports nothing useful. Because the result comes back through the clipboard and is read only when message is empty, a failure like this can easily look like an export that silently did nothing. The fix is to wrap the path in double quotes after the keyword, keeping the existing "keyword path" layout.

I'm not changing the Run signature or moving to some other way of passing arguments. Quoting at the call site is the smallest change and keeps the helper's interface as it is. The same unquoted pattern appears in a sibling file, on the android, iphoneauto and symbian calls that use langPackPath, so those need the same quoting. One edge case is a path that ends in a backslash. Under the usual Windows argument rules, a backslash right before the closing quote escapes it, but a file path should not end that way. A test should run an export from a directory containing spaces and check that the helper receives the whole path as one argument.